The window opening previews still report their updates under the old "visual parameter changed" dialog reason, which is being retired as change reasons are sorted out across the code base. When the opening dialog data changes, an existing preview should be updated under a reason that means "redraw from current data". That keeps previews correct without looking like a user edit or a commit.

In two places the code builds a new BaseWindowConstruction only if previewOpening does not exist yet. Otherwise it reuses it and calls ApplyDataToObject with a CyDialogChangeEventArgs whose reason is DialogChangeReason.VisualParamChanged. In the second place CreateVisualizationObject is then called on the result. That reason is being replaced across the project, probably because it mixes up input changes with redraw requests. Here nothing was typed by the user: the preview is just being re-synced with Data.DialogDataObjects. So DialogChangeReason.Refresh fits best. At least one terrain element already maps Refresh to UpdateVisualizationObject, which matches what a preview needs.

I am not choosing a value-change or commit reason, because a receiver could treat those as edits and rebuild geometry or fire side effects. Both call sites must change the same way so the two previews behave alike. I still need to check how BaseWindowConstruction.ApplyDataToObject handles Refresh, so a reused preview picks up the new dialog data and does not skip it. A test should confirm that the reused preview reflects changed dialog data, and that the reason it receives is Refresh.